Signing up saves the user's password and confirm-password in the local database exactly as typed. They should be stored so the typed text can't be read back, while signing in with the same password must still work. Existing accounts saved as typed must keep signing in.

The signup test currently asserts that the saved row holds "secret1" in Password, so it pins the stored-as-typed behaviour I want to end. LoginUserLocalAsync matches Email and Password inside the query. With a salted hash, that can't work. I'll look up by email, then hash the typed password with the stored salt and compare. A row saved as typed is accepted once and saved again hashed. SaveUserLocalAsync also calls UpdateAsync whenever the table has any row, so a new user can silently fail to save. I'll switch it to InsertOrReplaceAsync, and probably do the same in the other local databases built the same way.

In the test, I first put a different user with ID 2 into the table. That makes the non-empty branch run when Ann signs up. The assertions should then check that Ann's name and email are saved, that neither Password nor ConfirmPassword contains "secret1", and that signing out and back in with ann@example.com and secret1 reaches HomePage.